SetSelectHighlight takes its first parameter as "sender", but it is not an event handler. The argument is the highlight image to select. The misleading name makes the method harder to read and call correctly. The parameter and its doc comment should name what is actually passed.

SetSelectHighlight loops over SpeakerDict pairs that tie each SpeakerConfig (eSpeaker_2_0 through eSpeaker_7_1) to a highlight image. It compares its first argument by reference with each kV.uiElement. On a match it makes that image Visible and sets SelectedSpeakerConfig. Every other image is hidden. Calling the argument "sender" suggests an event-handler signature, yet callers pass whichever highlight element should be selected. I'm renaming it to "highlight" and updating the summary comment and the comparison to match. This is in line with the other renames going on, such as m_MeterTimer and ticksPerPercent.

I'm leaving the type as object rather than narrowing it to UIElement. The comparison is by reference either way, so callers need no changes and behavior stays the same. That includes an argument that matches none of the images, which still leaves every highlight hidden. Nothing new needs testing. Existing behavior should hold: selecting a given image shows only that image and sets the matching SelectedSpeakerConfig.